When answering a message box opens another message box, for example a yes/no prompt whose answer leads to an OK notice, the second box should stay on screen until the player answers it. Today it apparently closes along with the first, so the follow-up message is lost.

The likely cause is ordering in the message box UI. On an answer, it probably invokes the caller's callback first and hides itself afterwards. A callback that calls MessageBoxOK on the same box reopens it and sets the new text, and the hide that follows then undoes that. I would close the box and clear its state before handing the answer to the callback, so the callback is free to open it again. The alternative is to check after the callback whether the box was reopened. That needs extra bookkeeping and still risks stale state from the first box, such as its callback, leaking into the second. A null callback should still just close the box. I should also look at whether any caller relies on the box still being open during its callback.

The test goes through the lobby. It opens a yes/no box whose yes handler opens an OK box with the text "second", and sends Return. It then checks that the box is visible and that _descText reads "second". A final Return must hide it, which shows the reopened box answers normally and does not close itself.